The row class in Janus.Data calls into its row collection, table, field, data source manager, row cache and a utility helper through members with unclear one- or two-letter names such as a, b, c, k, yu, zg, zh, f, e, uo, and a class called JNSE. The collaborating types now expose descriptive names, so these calls no longer match and the row code cannot be read. Rows must keep their behaviour for disposal, lookup, sorting, expand/collapse, aggregates, filtering and tree-cache save and load. Other classes also need the row's table as an IJanusTable.

The row code is tied to its collaborators through names that say nothing. The parameterless a() on the row collection is called four times: three times its result is compared with 0 or with a RowCollectionType value, and once it is used as a bool in a sort branch. One parameterless name cannot do both, so the class is probably not building as it stands. Table.k(), Table.yu(), Table.a(table) and Table.b(member) stand for table questions. field.a(row) and field.b(x, y) read and compare values. JNSE.b and JNSE.c are numeric and null tests. The neighbouring types now use readable names: DataUtility, DataSourceHelper, CreateFields, GetFieldByDataMember and the like. Every call in this file has to move to those names.

I work out what each call does from where it is used and map it to the new member. In disposal, b and c become RemoveFromHashTable and InternalRemove. In row lookup, a(key) becomes GetRowByHashCode, and k() becomes IsSelfReferencingTable. The collection-type check becomes the RowCollectionType property. The bool a() and a(true) become IndexAutoSort() and IndexAutoSort(true), with aam() becoming SortIndex. On the manager, zg becomes OnToggleRow, b becomes NotifyRowExpanded and zh becomes CreateRowCache. In the aggregate loops, field.a and field.b become _getValue and _compareValues, JNSE.c becomes DataUtility.IsNull and JNSE.b becomes DataUtility.IsNumeric. In the cache code, c(), a() and b() on JanusRowCache become Expanded(), Visible() and Checked(). The field uo becomes ChildRows, and the collection's a(manager, ...) overloads become SynchronizeRowsFromValues.

One mapping needs care. In CacheRowCore, f(list.Count) and e() both become Guid, once with an argument and once without. The order has to stay as it is: set first, then read back into cacheIndex. Otherwise the index handed to later cache code changes.

CollectDataRows needs the most care. It compares HierarchicalMode against Default, and a sibling file compares it against None. Both now compare against UseChildTables, which looks like the one name the enum uses for plain child-table hierarchies. Before I rely on that, I still need to check the enum's declaration to confirm Default and None were not distinct values. A wrong mapping here would quietly change which rows get collected for self-referencing tables. I keep every condition's shape and operator unchanged: only the member names move.

I also need an internal read-only TableInterface property that returns Table typed as IJanusTable. DataHolderRow already reads TableInterface.HierarchicalMode, and exposing the interface view is simpler than making each caller cast. Table stays public virtual, so subclasses are not affected. Other files still need a look for leftover short names, for example the stored-filter and sort collections' _Create factories and the DataSourceManager refresh calls. The whole project has to move together.

For tests, the first goal is a clean build. After that I want regression coverage of behaviour. Max, Min, Average, Sum, Count and standard deviation should give the same results over rows with nulls and non-numeric values. Disposing a child row should remove it from its parent collection and notify the parent. Finding a row by a DataRowView should hit the hash lookup, and should fall back to searching deeper only for self-referencing tables. A tree-cache save followed by a load should restore Expanded, Visible and IsChecked, and each cache entry's index should equal its list position. RefreshFilter and ExpandDataRows should still skip leaf tables and handle self-referencing tables the same way as before.